The shaded overlay on the ruler-style board controls cannot be dragged. Its press, move and release handling never starts a move. Users should be able to drag the overlay with the left mouse button when no drawing tool is active or the board is in view mode. Other buttons should not start a drag.

In the sibling control, the `ssr` drag handlers check `dc.EditingModeType == EditingModes.None && dc.EditingModeType == EditingModes.Erase`. One value cannot equal both, so `isMove` never becomes true and the overlay never moves. The intended test is None or View, and I am correcting that there. Meanwhile `ssr` is wired to the generic `MouseDown`/`MouseUp`, so a right or middle press would also start a drag. Switching to `MouseLeftButtonDown`/`MouseLeftButtonUp` restricts it to the left button without checking `ChangedButton` in each handler.

This control has the same teardown, so the detach has to name the same events as the attach. Otherwise `-=` removes nothing and the handlers stay attached. I need to check that every `+=` for `ssr` in this file moved to the left-button events too. I am also bringing in the `Ink.Helpers` and `Logger` namespaces that the sibling uses. A test should pin down four things: a left drag in None or View moves the overlay, a right-button press does not, Erase mode does not drag, and after teardown no handler fires.